In the two methods that build an AuthorWorkRightShare and attach it to a work, the local variable is named garrerioAuthorWorkRightShare. The prefix is unclear and matches nothing else in the code, so it makes the methods harder to read. The local should have a plain, descriptive name, and behaviour should stay exactly the same.

Both methods build a label from author.Display and work.Display. The first also uses the role's display text, while the second always uses "is writer of". Each then creates an AuthorWorkRightShare from that label and sets Author on it; only the first also sets AuthorRole. Finally each adds the share to work.AuthorWorkRightShares and returns it. The local holding the share is called garrerioAuthorWorkRightShare in both places. I can't tell what "garrerio" means, and it tells a reader nothing about the value. I'll rename it to authorWorkRightShare, which is the type name in camel case and the obvious descriptive choice.

This is purely a rename within each method body. The label text, the property assignments, the add to the collection and the returned object stay identical. The name is local, so no callers, signatures or other files are affected. Nothing is hidden by the new name, because no other local, parameter or member in these methods is called authorWorkRightShare. No new test is needed; the existing tests that check the returned share's Author, AuthorRole and presence in AuthorWorkRightShares should still pass unchanged.